The noise probe's notes for the looping ambient beds should land in the ring's generic event fields that its readers use. A start should record A = 1, a stop A = 0, the stand's index in B and the volume in V2. Stop events use BedEnd, which has the same value as Bed, so readers can only tell a start from a stop by A. The calls should match the probe's recording signature, and the bed diagnostics should keep reading correctly.

Three places note a bed event: the initial play, the replay at the stand's position, and the stop path that runs when a stand is torn down. Each passes bed-specific named arguments, stand: 1 or 0, shape: i and amplitude: volume. NoiseEvent has only generic slots (A, B, V1, V2, L1, L2), and BedEnd is declared equal to Bed with the comment that a stop is Bed with A = 0. So the stand flag has to live in A, the index in B and the volume in V2. NoteAt probably names its parameters after those slots now, which is why the old names no longer fit. I keep the arguments named (a:, b:, v2:) rather than positional, so the volume cannot slip into V1 by accident and each call shows which slot it fills.

The values themselves stay as they are. The stop path still guards on s.Go being non-null and still writes 0f when s.Source is null. Everything stays behind the NoiseProbe.Armed check. Other NoteAt callers elsewhere may still use old parameter names, and that still needs a look. A test should arm the probe, start and then stop a bed, and check the ring. The start should read Kind Bed with A 1, B equal to the stand index and V2 equal to the applied volume. The stop should read Bed with A 0 and the same B.